The internal contract that layer assigners implement, which lets a layerer be run directly on a LayoutGraph to fill a layer-index mapper and collect reversed edges, has the opaque name d7OK. It should have a descriptive name so readers and maintainers can tell what these classes implement and why.

WeightedLayerAssigner, FromSketchLayerAssigner, BfsLayerAssigner and TopologicalLayerAssigner implement d7OK next to ILayerAssigner, and the internal StandaloneLayerAssigner implements d7OK alone. Each provides an explicit DNjb(LayoutGraph, IMapper<Node,int>, YList<Edge>) that assigns layer ids, records reversed edges and returns an int. The name d7OK says nothing about any of this. I will call the interface IGraphLayerAssigner, since it assigns layers on a raw graph, unlike the context-based ILayerAssigner.

I am renaming only the type. DNjb stays as it is, so every explicit implementation changes just its qualifier, and behaviour stays the same. Other places use the type too: the cast before DNjb in the code that reverses edges back, and LayeringLayerAssigner's field, constructor parameter and Layerer property. Some files qualify it as W3.d7OK and need the same change. Any remaining references probably still need a search. A build is the real test here. Existing layering tests should pass unchanged.